The data tests set up a "new run" in their own way, apart from the start-up tests. They wipe a saved-game directory of their own once per test. They reset the engine, settings and player data by hand, but they leave other process-wide state alone: the registered services, the "already initialised" flags and the network singleton. A data test can therefore see state left over from a test in another area, or from earlier in the same test. I want every test area to start a run from one shared idea of a fresh process, with "new device" or "same device" as the only choice. The restart test should keep its saved progress.

Today the DataTests constructor deletes a "cytera-data-tests" temp directory and points EngineLoop.PersistentDataPath at it. NewRun then calls EngineLoop.Reset, swaps Configure's private _values for an empty Hashtable through reflection, and calls NetworkUtils.Instance.ClearPlayerData. The start-up tests reset more than that. They also clear the ServiceLocator's mServiceMap and set GameManager._initialized and GameInit.ran back to false. So a GameManager awoken by NewRun may still find services or init flags from a previous run. That is the real gap, and the two copies will only drift further apart as other areas add resets of their own.

Rather than patch the missing resets into DataTests, I am pulling the fresh-process part of StartGame out into a shared StartupTests.NewProcess(newDevice). It covers the engine, settings, services, the init flags and the network singleton, which it nulls instead of just clearing its player data. It also handles the saved-data directory, now one shared "cytera-tests" path that is deleted only on a new device. NewRun takes a newDevice flag that defaults to true and calls NewProcess, so the DataTests constructor and the reflection on Configure go away. I should check that NewProcess really resets Configure's values as the old NewRun did. Because every test class now shares one directory, I also need to confirm the test classes do not run in parallel; they already share engine statics, so they probably don't.

One behaviour changes. The directory used to be wiped once per test; now every NewRun on a new device wipes it. The restart test's second run must therefore pass false, otherwise the saved 190 hard money and 45 soft card limit would be lost. That test should pin both facts: the restarted player still reads 190 and 45, and the other tests start with no saved game.